Equipment records don't flag vend setup correctly. A machine assigned to a customer, whose vend inventory blob still holds a setup line for that customer, comes out of a loaded download with NeedsVendSetup false. The flag has to reflect the machine's own customer, because downstream work relies on it to know which machines still need setup. Please make the flag correct and cover it with a test.

In the equipment record constructor, DecodeVendInventoryBlob runs right after the planogram dates are fetched. At that point LastFillDate, FillFrequency, IsUnderReview, IsVendingMachine and CusNid have not been read from the record reader yet. The decoder probably compares the customer number embedded in the blob's setup lines against CusNid to decide NeedsVendSetup. Because CusNid still holds its default at that moment, a blob naming customer 12 never matches, and the flag stays false. The simplest fix is ordering. I will keep the fetch order exactly as it is, since the fields have to be read in wire order, and call DecodeVendInventoryBlob after CusNid is read. Having the decoder read CusNid itself would be more fragile. I should still check that the decoder doesn't touch the reader or depend on any field fetched after it.

For the test, I'll build an uncompressed download containing one handheld and equipment 501. Its blob carries a setup entry, S1/1001/20/12/150, that holds 12 as its own field, and its trailing CusNid column is 12. The test should assert that EquipmentRecord(501).CusNid is 12 and that NeedsVendSetup is true. Together those pin both the field read and the decode order.